In real-time mode, editing the SFI map only pushes a few kinds of data to the device. Other fields of the image are never sent while the session is live. This includes the map name, the RPM/TPS/MAP/temperature scales, the correction tables, injection angles and ignition points. The user changes them on screen, but the device keeps the old values until a full write is done. Every field in the image should reach the device as soon as it changes, at the address and in the byte format the serializer uses, so that tuning while the engine runs behaves as expected.

Today, turning on real-time mode wires up a handful of connections: field-path sending, sending of changes, and the SFI data update. There is also a per-cell observer for the injection time map, which subscribes each OperableTempoInjecao through ObservarTempoReal on its Tempo property. Nothing observes the rest of the map. Changing a scale value, a correction percentage or the name raises PropertyChanged, and no one listens to it for the real-time channel. The gap is coverage, not a bug in the existing paths.

I want one extra wiring step, LigarCamposImagem, called from the activation method next to the others. It should not be a pile of copy-pasted loops, so I'm adding small helpers in this file. ObservarElementos takes a sequence of INotifyPropertyChanged elements and a property name. It registers each element through ObservarTempoReal, passing the element's position so the sender can build the indexed field path. It materializes the sequence with ToList and captures the index in a fresh local per iteration, so each lambda keeps its own position. Linhas, Colunas and Celulas project an IMapa into its row headers, its column headers (taken from the first row) and its cells in row-major order. That order is the one the image stores them in, so a cell's flat index matches its element index in the field path. Colunas assumes a map has at least one row, since First() will throw on an empty map. That is probably fine for these fixed-shape tables, but it is worth keeping in mind.

Some fields cannot be mapped one property to one element, such as tables chosen by option and bit masks that SerializeSFI builds from several parts of the map. For those I'd rather not duplicate the serializer's logic. EnviarComoSerializado serializes the whole mapaSfi and, for each field path, walks the indexed paths that leitorImagem.Enderecos knows about. It slices the image bytes at each recorded address and sends them through EnviarCampo. If there is no indexed entry but the bare path exists, it sends that path with an empty index. ObservarTudo complements this by firing a send on any property change of a set of models. Its unsubscriptions go into desligamentosTempoReal, so turning real-time off detaches them like the other observers.

Costs and edge cases: the full serialization runs on every change that goes through EnviarComoSerializado. The number of bytes sent per element comes from the tamanho EnviarCampo passes to the bytes function. Detaching must cover every handler, or a later session will send twice.

Tests should check that changing a scale value, a correction cell or the name sends the expected field path, index and coerced value. For serializer-derived fields, the sent bytes should equal the matching slice of Serializar's output. After deactivation, nothing should be sent.